The date-range search builds its filter from two date pickers, but the variable names are crossed: the value from the first picker is called the end date, and the value from the second is called the start date. The query works, but it reads as if the range is backwards. I want the names to match their meaning so the filter is easy to trust and maintain, without changing search results.

Today `EdateR` holds `dpt1_1`'s date and `SdateR` holds `dpt1_2`'s date, both as yyyyMMdd. The WHERE clause then puts `EdateR` first and `SdateR` second in the `BETWEEN` on `SUBSTRING(UPDATEDATE,1,8)`. So the actual range is first picker to second picker, which is probably the intent (`dpt1_1` as start, `dpt1_2` as end). Only the names are wrong. Anyone reading the clause would think the bounds are reversed and might "fix" it by swapping them, which would break the search.

I'll swap the two names and not the picker sources, so `SdateR` comes from `dpt1_1` and `EdateR` from `dpt1_2`. The clause then reads `SdateR` to `EdateR`. The generated SQL stays exactly the same, so nothing else depends on this. This matches the naming cleanup going on nearby, such as `pn_index` becoming `loginGroupIndex`. A check should confirm that, for the same picker values, the SQL string is unchanged.